In the world tour office edit window, the Next and Previous buttons misbehave when office IDs have gaps. Instead of moving to the neighbouring office in the sorted list, they jump to an ID one higher or lower, which may not exist. Navigation should always land on the adjacent real office.

Right now, the Next handler loops over officeList, finds the current office at index i, and checks that i + 1 < officeList.Count. It then does OfficeID += 1 before calling SetWindowData. Previous does the same after checking i - 1 >= 0, but with OfficeID -= 1. Both only work if the sorted IDs are consecutive. With a gap, for example 2 followed by 5, Next lands on 3. That ID may map to no office at all, or to one that isn't in the list. The bounds checks already prove a neighbour entry exists, so the fix is to read its ID: officeList[i + 1].ID for Next and officeList[i - 1].ID for Previous. Everything else in the handlers stays as is, including the SetWindowData call and the break.

The existing comments spell out the consecutive-ID assumption, so I'll replace them to describe the new behaviour. This relies on officeList being sorted the way the window shows offices; I still need to confirm how it's ordered. A test should set up non-consecutive IDs and check that Next and Previous move to the real neighbouring ID. It should also check that nothing changes at the first and last entries.